If a level that is not in the build is chosen from the menu, the loading screen already falls back to loading the menu. But it still shows the persistent loading screen with that location's art, so the menu comes back looking like a level load, probably with the loading screen still on top. A missing level should come back as an ordinary menu load, with the plain logo screen and nothing left over.

In `splash.Start`, the choice of screen is made first. It reads `LevelForLoad`: anything other than "Level_00" or "Editor" gets the persistent loading screen with the location art. Only after that does `Load()` call `SceneManager.LoadSceneAsync`, and when the result is null it quietly switches to "Level_00". So the screen is chosen for a level that never loads. I will call `Load()` at the top of `Start`. In the fallback branch, I will also set `LevelForLoad` to "Level_00". Then the existing check picks the plain logo path on its own, and I don't need a second branch for "load failed". Writing the pref also keeps anything that reads it later consistent with the scene that actually loads. `async` is still set before `allowSceneActivation` is touched, so that ordering holds.

This matters now because the menu's location play buttons go through the splash. One of them points at a scene that is not in this build. A test should press that button and wait until "Level_00" is loaded and no `splash` object is left. The open locations should still show their location name on the loading screen.